When the user closes the active image window, the close handler casts the active MDI child to an image view model and keeps it in a variable called `temp`. That name says nothing about what it holds, and it is easy to misread as "temperature" in a thermography app. The variable should be renamed to say what it holds, in line with the naming cleanup elsewhere in the view models. Behaviour must not change.

The close handler reads `mainViewModel.RelViewModel.MdiChildActive` as an `ImageIRViewModel` and stores it in `temp`. It then does three things with it. It builds the confirmation text from `NomImage`. It sets `formeOuModificationSupprimee` when `ListeFormeViewModel.Count > 0`. It compares the image with each inspection's `ImageIRViewModel` to set `fenetreEditeModeRapport`. In code full of `TempMoy` and "Temp. Max." columns, `temp` reads like a temperature value, which makes the reference comparison harder to follow. In the sorting code the same cast is being renamed from `sol` to `imageIR`, so I'll use `imageIR` here too and both places read the same.

The rename is purely local. `imageIR` doesn't clash with anything nearby as far as I can see, though I should check the rest of the method body before settling on it. The logic stays as it is: the null check, the `Count > 0` test, and the loop that keeps scanning after a match. No other file depends on a local name. For testing, a quick check is enough: closing an image with and without shapes, and one attached to a report, should show the same prompts and close the same windows as before.